The timer's guard flag is named `cooroutineStopped`, which is misspelled and says the opposite of what it means. It is set while a one-second tick is pending, not when a coroutine has stopped. The flag needs a clear, accurate name so the once-per-second timer logic is easy to read and maintain.

In Update, a new Timer coroutine starts whenever isTimeStarted is true and the flag is false. Timer sets the flag at the start, waits one real-time second, decrements fillAmount and time, possibly starts the beep, then clears the flag. So the flag means a tick is in flight. The name `cooroutineStopped` suggests the opposite, and the existing comment has to explain it away. Renaming it to `tickWaiting` makes the guard read naturally, so I'll update the comment too.

This is a pure rename of a private field. The behaviour, the conditions and the clearing point inside the `if(isTimeStarted)` block stay exactly the same. I am deliberately not restructuring, for example into a single long-running coroutine, because the goal is only clarity. The field is private, but any reflection or serialized references to the old name would still need a quick search. A test, if any exists, should still show exactly one decrement of time per second while the timer runs.